The map-diagonal distance given to the shoreline shaders is worked out from the squared full map size with integer arithmetic and then converted. I want this value computed in floating point without redundant conversions, so it stays correct for any map size.

Today the code takes globalMap.MapFullCellSizeSquared, doubles it, casts the product to float and passes it to math.sqrt to get maxDistanceInMap. The comment says a MapFullCellSize of 100 gives about 141.4. If MapFullCellSizeSquared is an integer, the doubling happens in integer math before the cast, so a large enough map could overflow before any float is involved. The map-size properties are probably being changed to float elsewhere. If so, the product is already a float, the cast does nothing, and I can drop it. Then math.sqrt takes the float overload directly.

I'm not keeping the cast "just in case" because it would hide whether the property type really changed. I still need to check every other use of MapFullCellSizeSquared, and of the related size properties, for code that still assumes integers. That includes indexing and loops. A test should check that a 100-cell map gives about 141.4 and that a very large map gives a finite, positive diagonal.